The menu-scene chat has no test coverage. Nothing checks that a heartbeat message from another player is previewed in the closed chat's input line, that opening the chat shows the coloured history and moves input focus away from the menu icons, or that sending skips blank input and strips colour codes. Nothing checks that the open chat is polled about once a second and stops polling once hidden. A regression in any of these would go unnoticed. I want one end-to-end test against the in-process game server that covers this whole flow.

The test file already has the pieces I need. Login, MenuScene, ChatScene, Go and StepUntilReply drive the scene and the fake server, Text reads labels, and HttpRespone.respone shows whether a request went out. What is missing is a way to make another player talk. I'll add a small static helper, Say, that appends a JSON chat entry to GameServer.World.Chats. It uses a fresh NewId, a different player id, the name, the message and type 1. I think that is how the server stores chat lines, but the field names must match what Url_GetMsg reads, so I need to check them against the server code.

The flow follows a user session. After login the first Url_GetMsg heartbeat returns the line from 青云. With the chat closed, the input label should preview "[青云]:大家好" and the send button should stay hidden. Sending butOpen should show chatBg, chatText and sendBut and hide openBut. It should enable the input box collider and disable the peach icon collider, so taps don't reach the menu behind. The history should show the name wrapped in the cyan colour code, and the input label should be cleared.

For sending, I reset HttpRespone.respone to null first. Input made only of colour codes and spaces must send nothing. Real text wrapped in colour codes must reach the server as plain "你好". That should be the second entry in Chats, index 1, and it should echo back into the label with the logged-in player's name. I use EndsWith for the label because the history grows with each line.

Polling is the part that depends on timing. Stepping just over one second while open should fire another Url_GetMsg and bring in the new line. After butHide, the background should be gone and the peach collider enabled again. Two more steps of over a second each should then send no request. The second part is the real check that the poll timer stops when the chat closes. I assign chat.panelMenu to common.scene because the chat needs it to toggle the menu colliders.